The test helper `All<T>`, which collects controls of a given type, is visible to the whole test assembly, though only `JobTests` uses it. One test also walks the control tree twice for combo boxes. The helper should be scoped to its class, and the test should read cleanly.

`All<T>` is declared `internal static` on `JobTests`. That opens it to the whole test assembly even though it only serves this class's tests. I want it `private`. Before narrowing it I still need to confirm that nothing else in the assembly calls `JobTests.All`, since a caller elsewhere would stop compiling.

In the test that opens the studio through `Host.Open()`, the code first calls `All<ComboBox>(studio)[2]` to set `SelectedIndex = 2`. It then gathers labels and calls `All<ComboBox>(studio)` again to fill `lists`. I plan to build `lists` once, set the index on `lists[2]`, and then collect the labels. The selection still happens before the labels are read, so any label text that depends on the selection is captured in the same order as before. `lists` now comes from a traversal done before the selection change rather than after. That is fine as long as selecting an item does not add or remove combo boxes, which is probably true but worth a quick check. The assertions stay as they are: the studio title and the first five label texts.